The settings window keeps its watcher for external settings changes running after the window is closed and disposed. The settings program is now being driven by tests that open and dispose several windows in one process, and a leftover watcher from an earlier window should not keep reacting. Separately, the RADIUS page treats a caption change on its check boxes and radio buttons as a settings edit. Only a changed port or secret, or a changed checked state, should mark that page as needing to be applied again.

In the constructor, after PopulateAll, I wire handlers that the designer does not. For the RADIUS page, one loop over a Control array subscribes RadiusChanged to TextChanged on every member, including radiusOn, the three RadiusAuth radio buttons and PermitLaxDomainHandling. It then adds CheckedChanged where the control is a RadioButton or CheckBox. On a check box or radio button, TextChanged only fires when the caption changes, so that subscription means nothing as an edit and could probably mark the page dirty when a caption is set. The text boxes radiusPort and radiusSecret need only TextChanged. The NPS loop already subscribes only CheckedChanged, but it repeats the same type tests.

I will subscribe TextChanged directly on the two text boxes. Both button groups will go through a small static helper, WireChecked, that takes a ButtonBase and adds the CheckedChanged handler. Typing the arrays as ButtonBase keeps text boxes out of them at compile time. The helper treats anything that is not a RadioButton as a CheckBox, so a different ButtonBase added later would throw on the cast rather than be silently ignored. I prefer that to the old pair of checks, which skipped unknown types without a word.

StartExternalSettingsWatcher runs from the constructor, and nothing stops it when the form goes away. I will hook Disposed to call StopExternalSettingsWatcher. That method's behaviour on a repeat call, or when the watcher never started, still needs a look. The new settings tests create Form1 inside using blocks several times per run. They should pin down that a page loaded back from stored settings opens with its apply button disabled, and that disposing a window leaves nothing behind for the next one.